When the paying establishment for a fee can't be found, looking up an existing fee (honoraire) for a beneficiary crashes with a null reference. The lookup should handle a missing establishment gracefully rather than throw, so the fee-linking calculation can continue.

_honoraireExiste walks beneficiaire.HonorairesDADSU and returns the first honoraire whose IdBeneficiaireDADSU, IdEtablissementDADSU and Date match. It reads etablissement.InstanceId with no guard, yet its own doc comment admits etablissement is null whenever the paying establishment wasn't found. The lookup therefore throws instead of returning a result. I'll use the null-conditional etablissement?.InstanceId, so the comparison runs against null instead of dereferencing. I'll also rewrite the comment to state that a null establishment is allowed.

The subtle point is what a null establishment then matches. If IdEtablissementDADSU is a nullable type, honoraires with no establishment id will match, which seems reasonable. If it's a non-nullable value, the lifted comparison is false and the method returns null. The callers probably then create a new honoraire, and that path still needs a look for any later use of etablissement. A test should call the method with a null establishment and confirm it doesn't throw. It should also pin down which honoraire, if any, comes back.